The encounter blueprints define the difficulty bands in one place (0–3, 4–8, 9–12, 13–20), but many card entries still write the lower bounds as bare numbers instead of using those named bands. The doc comment even warns that changing the low band's start will not move those entries. Tuning the bands therefore silently leaves some cards appearing at the wrong difficulties. I want every card range in these blueprints, including the card helper's defaults, to follow the shared band definitions, so a band can be retuned once. Gameplay at today's values must stay exactly the same.

Right now `BattleAPI` declares band constants such as `EASY_MIN`, `EASY_MAX`, `LOW_MIN`, `LOW_MAX`, `MEDIUM_MIN`, `MEDIUM_MAX`, `HIGH_MIN` and `HIGH_MAX`. The blueprints only partly use them. Upper bounds and the medium and high lower bounds go through the constants. The easy and low lower bounds are mostly the literals 0 and 4, as in `Card("WolfCub", 4, MEDIUM_MAX)` and `Card("GALROVIA_WARG", 0, HIGH_MAX)`. The `Card` helper itself defaults to `minDifficulty = 0` and `maxDifficulty = 20`. The summary comment admits that several blueprints use 4 instead of `LOW_MIN`, so the constant is only partly authoritative.

That mix is the whole problem. If someone shifts `LOW_MIN` to widen or narrow the easy band, cards like WolfCub, Mole, Bee, Skink, the lobster and hermit crab, ElkCub and the boar keep starting at 4. They overlap or leave gaps in the contiguous bands the comment promises. The same goes for the 0 literals against `EASY_MIN`, and for the helper default of 20 against `HIGH_MAX`. It matters because `EncounterDifficultyPatch` filters the GALROVIA blueprints by comparing the node difficulty against each blueprint's min and max. It probably reads the card ranges elsewhere through the same kind of inclusive check, so stale literals change which cards show up.

I'll replace each 0 lower bound with `EASY_MIN` and each 4 lower bound with `LOW_MIN`, across WolfPack, SwarmCrisis, BoneCrisis, Attack, HoovedPack, Cat, Snake, Bird, Mosquito, Crab and StrangeHoovedPack. The `Card` defaults become `EASY_MIN` and `HIGH_MAX`. Those are const ints, so they are valid as optional parameter defaults. I could add per-band helper methods that return a blueprint for a named band. But the constants already exist and most call sites already pass them, so finishing that pattern is the smallest consistent fix and keeps each call readable. Once nothing uses the literal 4 anymore, the caveat sentence in the doc comment is obsolete and I'll drop it, keeping only the band description.

Behavior should not move. `EASY_MIN` is declared as 0, and the comment puts the low band at 4–8, so `LOW_MIN` is probably 4 and `HIGH_MAX` probably 20. I'll confirm those values before relying on that. For each mixed entry I need to decide whether the author meant the band start or just a number. Cases like `Card("GALROVIA_LYNX", 4, MEDIUM_MAX)` in Cat read as "from the low band up", so `LOW_MIN` is the intent. The first and third Cat turns' Lynx at 0 through `HIGH_MAX` becomes `EASY_MIN` to `HIGH_MAX`, which is the same as the helper default, but I'll keep it explicit to match its neighbours. The bare-string `CreateTurn("Mole")` overloads don't go through `Card`, so they probably need a look to see what range they give. I won't change them here.

Nothing else in the file has to move. In `EncounterDifficultyPatch` I'm also renaming the local list from `examples` to `candidates`, because it holds the blueprints eligible for the current node difficulty. That name matches the existing "With no candidate" comment. It has no effect on which blueprints get through: non-GALROVIA blueprints still pass unconditionally, GALROVIA ones are still filtered by prerequisites and range, and an empty list still keeps the original pick.

A test should pin down that, at the current constant values, every card blueprint in every GALROVIA encounter has the same min and max difficulty as before. A table snapshot per encounter and turn does that. It should also check that a `Card` call with no range covers `EASY_MIN` to `HIGH_MAX`. A second check should assert that every card's minimum equals one of the band-start constants and every maximum equals a band-end constant. That catches any future bare number slipping back in.